The "incomplete" update-package test case is built by deleting one file from a generated release directory before zipping it. That ties the case to one payload file and changes the fixture on disk. The case should instead be a package that plainly lacks the release content, while still being rejected.

Today the "incomplete" case calls Package with a full 2.0 release and a `without: Desktop` argument. Package then deletes that file from the release directory before zipping. This is the only use of `without`. It makes the helper delete files from a directory that Release produced, which is probably not expected of a zipping helper. It also makes the test depend on Desktop staying a required file. If the set of required files or the validation order changes, the case could silently stop testing what its name says.

I'd rather build the incomplete archive directly with the existing Zip helper, like the symlink, empty and duplicate cases do. It will hold a single `app-release.json` entry and nothing else, so the package is incomplete in an obvious way. I can then drop the `without` parameter and the delete from Package, so it only zips what it is given. The test should still assert that the updater rejects this archive. It is worth checking that the failure comes from missing content and not from some other cause. The entry is empty, so the rejection could come from the manifest check instead of a missing-files check. The expected error should be looked at for that.